When the building stops being operational, or when night ends, during a turbine or door-light intro, the loop still starts and keeps running. The loop should only begin if its conditions still hold once the intro finishes. Otherwise the animation should play its outro and end cleanly.

Right now each coroutine plays its intro with PlayTurbineAnimation or PlayDoorAnimation. It then calls SetTurbineLoop or SetDoorLightLoop unconditionally and spins in the while loop on m_turbineLoopMode or m_doorLightLoopMode. The building's state can change while the intro is still playing. If that happens, the loop mode is switched on anyway, and the turbine or light keeps cycling for a building that is no longer operational. For the door light, the same goes for when it is no longer night. How loop mode gets cleared later needs a look, but the intro window is clearly a gap.

I'll re-check the state right after the intro. For the turbine the condition is m_isOperational. For the door light it is m_isOperational and m_isNight, the same pair that probably triggers the intro. If the condition fails, I call SetTurbineOutro or SetDoorLightOutro and play it once. I'm assuming the outro setters leave the loop-mode flag false so the while loop is skipped, and I need to confirm that. Otherwise the loop would spin after the outro. A test should toggle m_isOperational, or m_isNight for the door, partway through the intro and assert that the outro plays and no loop cycle follows.